Tidal playlists show wrong created and last-modified times because the stored tick values are cut down to their low 32 bits. A real DateTime's tick count is far beyond what 32 bits can hold, so the stored number is effectively garbage. It cannot be turned back into the real date, and ordering playlists by it is unreliable. The full 64-bit tick count should be stored so these timestamps reflect the actual dates.

In the model constructor, CreatedTimestampInTicks and LastModifiedTimestampInTicks are set by casting tidalPlaylist.Created.Ticks and LastUpdated.Ticks to int. The comment next to it admits that this unchecked cast keeps only the low 32 bits. Any realistic DateTime has a tick count well above the int range, so what gets stored wraps around, possibly to a negative number. It has no reliable relationship to the real time. Comparisons between playlists can even invert. I could clamp the value or convert it to seconds to fit in an int, but that still loses information and changes the unit. Keeping the full long is the straightforward fix.

So I drop the casts and update the comment. This only compiles if both properties are typed as long or as another type that long converts to implicitly. I still need to check their declarations, and any code that reads them, persists them or converts them back to a DateTime. A test should build a playlist with known Created and LastUpdated values and assert that the stored ticks equal the source Ticks exactly.